The sync queries build their fecha_mod date ranges by writing dates straight into the SQL text with the format "yyyy/MM/dd HH:mm:ss". In .NET the "/" in that format turns into the current culture's date separator, so on a server whose culture uses "-" or "." the literal changes shape. The database may then misread the date. The literal should come out the same on every server, whatever its regional settings.

In this file, ls_WHERE gets its fecha_mod_3203 BETWEEN clause from ii_Fecha_Ini and ii_Fecha_Fin formatted with "yyyy/MM/dd HH:mm:ss". No culture is passed, so the current thread culture applies. In a custom format string, "/" is the culture's date separator placeholder, not a literal slash. ":" is the time separator placeholder and also follows the culture. So the string pasted into the SQL depends on how the host is configured. The lower bound of the first branch is the hard-coded '2020-01-01 00:00:00', which is unaffected. Only the parameter-driven bounds are at risk.

The smallest fix that keeps the text unchanged on a typical server is to pass CultureInfo.InvariantCulture. With the invariant culture the output is "yyyy/MM/dd HH:mm:ss" with a real slash and colon. Binding the dates as parameters would be cleaner, since the clause already uses ? placeholders elsewhere. But that changes the parameter count and order that callers rely on, so I'm keeping the literals and updating the comment to match.

The same pattern appears in the sibling queries for the 2009, 3023, 3013 and 2007 tables, and in the reg0601 update of fecha_c_ant_0601 and fecha_c_ult_0601. All of them need the same change. A test should run the query building under a culture with a different separator, such as de-DE, and assert that the slash-and-colon form appears. BETWEEN stays inclusive at both ends.